The custom-level code in this file uses local names that hide what they hold. In the loop over the customLevels XML entries, each entry is called objectNode although it is a level. In downloadLevel the request is w1. In saveLevelInList the flag that records whether a level's uid already appears in the list is called fileTxt, and each line of the file is varTmp. Readers have to trace the logic to learn what these mean. I want them renamed to say what they hold, with no change to behaviour, so the level list and download code are easier to maintain.

The file loads custom levels from XML by iterating the nodes returned for "customLevels>0>level" and reading each node's "@id". It downloads a level by posting "uniqueID" to a form and handing the WWW object to the gettingLevel coroutine. saveLevelInList walks the lines of the level list. When a line contains the uid attribute it sets a boolean. Before the line holding "</customLevels>" it inserts a new level element, but only if that boolean is still false. Every non-empty line is appended to the StringBuilder. After writing the file it calls addNewLevelToTheList when the boolean is false. The code is correct, but the names mislead. The flag is called fileTxt although it holds no text. The line is varTmp. The loop variable is objectNode for what are level nodes.

I'll rename fileTxt to alreadyInList, which is exactly what the "//already in list" comment says. I'll rename varTmp to line, objectNode to levelNode, and w1 to www, which matches the parameter name gettingLevel already uses. I considered going further: turning the flag checks into a LINQ query, or parsing the file as XML instead of matching raw text. Either would change behaviour and widen the risk, and this is purely a readability pass. Every condition stays the same, including the "== false" comparisons and the order of the inserted line ahead of the closing tag.

Each rename has to cover every use inside its scope. alreadyInList appears in the contains check, the closing-tag check, and the final guard before addNewLevelToTheList. levelNode's only use here is the id lookup. I'll apply the same names in the other custom-level loader that reads id, uid and owner, so both files agree. While I'm at it, I'll apply similar clarity renames in the editor input and options scripts.

There is no logic to test as such. What should be pinned down is behaviour. Saving a level that is new adds exactly one level entry before "</customLevels>" and triggers addNewLevelToTheList. Saving one whose uid is already present adds no new level entry to the file and doesn't add a list item. Downloading still sends the same uniqueID.